The ramp-up, ramp-down and off-power fail labels on the graph sometimes appear in the wrong color. When one of them is turned on while the graph or its parent is not yet on screen, it later shows without its red highlight. A fail indicator should always show red.

Each of the three setters assigns value to the label's Visible and then reads Visible back from m_RampUp_F_Lbl, m_RampDown_F_Lbl or m_OffPower_F_Lbl to decide whether to set ForeColor to red. With WinForms controls, the Visible getter reports whether the control is actually displayed, so it probably returns false while any parent is hidden, even right after being set to true. In that state the red branch is skipped, and the label comes up later in whatever color it had before.

The fix is to branch on the incoming value, which is what the caller asked for, not on the value read back. I could force the label visible or defer the coloring until it is shown, but checking value is the smallest change that matches intent. The same edit goes into all three setters. Any else branch, and whatever the getters return, needs a look to confirm it still behaves correctly. A test should set each property to true on a graph whose parent is hidden, then show it and assert that the label's ForeColor is red.